In the settings help screen, the last help topic never plays its highlight animation. Because the animation also finishes the exit from setting mode, leaving that mode from the last topic does nothing. Every topic, including the last, should animate and exit the same way the others do.

Tick returns early when itemTypes.IndexOf(currIndex) is negative or at least itemTypes.Count - 1. That skips the last valid index as well as the missing case. loseAccurate only sets selectFadeOut, and Tick is what completes the exit. So on the last topic the fade-out is requested but never runs. The upper bound is off by one. The fix is to compare against itemTypes.Count, which can never be reached by a valid index, so in effect only the "not found" case still returns. I'll update the doc comment on Tick and the comment in loseAccurate so they no longer claim the last topic is excluded.

OnSetBtn has a similar check against Count - 1 that resets currIndex to 1. That check decides which topic to fall back to, not whether to animate, and changing it would alter entry behaviour. I'll leave it alone but drop the comment's claim that it matches Tick. A test should select the last topic, call loseAccurate, and confirm Tick runs the fade-out and exits. It should also confirm that a currIndex missing from itemTypes still skips Tick.